The car placement script's driver-loading helpers take a parameter called `name`, which hides the inherited object name on the MonoBehaviour and makes it unclear which "name" is meant. Please make the naming unambiguous without changing how drivers are set up.

Both `loadAI` overloads take a `string name`. The single-settings overload wraps its `DriversSettings` in a one-element array and forwards to the array overload, which assigns `AIDriver.driverName = name`. Because `IRDSPlaceCars` is a MonoBehaviour, it already inherits a `name` member. Inside these methods the parameter hides it, so a reader cannot tell at a glance whether the driver gets the passed string or the GameObject's name. Renaming the parameter to `driverName` matches the field it feeds and removes the clash. Writing `this.name` elsewhere would not fix the misleading signature.

The main risk is a use of `name` further down the array overload that I miss. It would still compile, because it would quietly bind to the inherited object name, so I need to check every reference in both bodies. Callers probably pass the argument by position, but any that use `name:` would need updating. A test should confirm that both overloads set `driverName` to the string passed in, not to the GameObject's name.